Inside the Fenmetia.Insight namespace, a bare `DataTable` probably no longer resolves cleanly to the ADO.NET table type, because a same-named name is coming into scope. The filter, sort and conversion extensions, and the data engine's signatures, must keep taking and returning ADO.NET tables so callers are unaffected.

`FilterByExpression` is an extension on `DataTable` that returns a `DataTable`. It first adds a temporary column recording each row's original position and makes that column the primary key; the table must not already have a column named `Order_by`. It then clones the target into `filtered`, clones that into `cloned`, and clears `filtered`. All of this works only if `DataTable` means the ADO.NET table. Written bare inside Fenmetia.Insight, the name will probably be ambiguous or bind to the wrong thing, so this module and its siblings stop compiling or change meaning.

I'll spell it `Data.DataTable` in the signature and the two locals. Nothing else in the body changes. I'm choosing this over a per-file import alias because the same qualification is going into the `Sort` overloads, `RemoveEmptyRows`, `NewRow`, `getNonEmptyRows`, `ToDataTable`, the new `IDataEngine` interface and the engine's `GetDataTable` and query methods. Keeping one consistent spelling across all of them makes the intent obvious. `DataRow`, `DataColumn` and `DataView` stay unqualified, which assumes they don't collide; a full build will confirm that. A test should check that `FilterByExpression` still applies as an extension to an ADO.NET table and returns one.